When the device list is refreshed, for example after returning to the garden shed screen following a rename, the device cards stop updating live. A battery released by another phone never shows its state. A failed connection also fails silently. Cards should stay live after a refresh, and connection failures should tell the user.

Today the "refresh" branch in the navigation handler calls GetConnectedDevices and returns before the rest of the automatic operations run. That early return probably skips the point where the connection-data event is normally subscribed. So after a refresh nothing feeds incoming data to the cards, and a battery that becomes free never shows its percentage. I plan to call AddOrRemoveConnDataEvent(true) right after GetConnectedDevices in that branch. That keeps the early return, and the automatic flow stays skipped. I still need to check that subscribing again cannot attach the handler twice, which would fire every update two times.

The catch block around the connection attempt also swallows exceptions. It should show an error popup with AppLanguage.ConnectionProblems. The popup is launched through Device.BeginInvokeOnMainThread because the code may be running off the UI thread. When the scan timer is torn down, I also set scanTimer to null after Close, so no later code uses a disposed timer. The UI test should rename a mower, return to the shed, release the battery from the other phone, and check that "24%" appears.